The activity test class has become a catch-all. It holds two tests for the game's debug screens, the two-button popup screen and the JSON sample screen, which have nothing to do with activities. Setting up the icon template that item icons need works only through a bare helper call that other test suites cannot easily reach. New suites for the market screens and the world screens need the same icon setup. I want the activity tests to cover only activities, with the debug-screen tests kept as their own group, and one shared way to prepare icons that every suite can call.

Today the activity test class calls a bare `IconTemplate()` in every screen builder and test that shows item icons. That covers the daily gift screen, the gift inbox, the mission screen, the level award window, the seven-day gift, the consume activity page and the recharge activity. Because it is called unqualified, it probably lives on the activity class itself or on a base class, and nothing marks it as a general scene-building helper. Next to these sit `DebugTwoButtonScreenQueuesItsPopupsAndReportsTheTappedButton` and `DebugJsonScreenSerializesItsNestedSample`. They build `TestTwoButtons` and `JSONTest` and never touch an activity.

The need comes from the suites I am about to add. The medal shop builder for the market tests needs an icon template before it builds `AmmShopUIManager`, and other screens will need one too. Copying the helper into each class would spread the same setup around, and deriving every suite from the activity class makes no sense. The scene-building helpers already live on `Scenes` (`Make`, `Build`, `Many`, `Anchors`, `PopupText`), so the icon template belongs there as `Scenes.IconTemplate()`, where every suite reaches it the same way.

In this file the work is mechanical. Each `IconTemplate()` call becomes `Scenes.IconTemplate()`, in the same position relative to the code around it. The order matters. In the consume test it runs after login, after the confirm popup and after `Engine.Run(2)`, and just before the `StaticUIManager` is made. In the other tests it runs before the icon anchors and displayer prefabs are built, so those prefabs find the template already in place. I keep that order so the existing tests behave as they do now. The helper body itself has to be moved or created on `Scenes`, and any old definition has to go so that no two copies drift apart. I still need to check where the current one is defined.

The two debug tests move whole into a class of their own for the game's debug screens, with the usual `ServerFixture` constructor. Their assertions stay unchanged: the popup text with the Chinese button labels, the count of two queued calls in `PopupManager.singleTon.waitingCalls`, and the JSON round trip through `JSONUtils.ParseJSON` down to the `Wife` array compared via `ToBuiltin(typeof(object))`. The new class needs `System.Collections` for `Hashtable`. Once these tests leave, the activity class may no longer need some of its usings. That is worth a look, but it is harmless either way.

One edge case is shared state. The two-button test reads the singleton popup queue. Moving it into another class changes which fixture and collection it runs under, so it relies on the base test's reset of popups and scenes between tests, as it already did. The JSON test needs no login, and neither does the two-button test, so running them outside the activity flow is fine.

As for tests, nothing new is being asserted. What I want pinned down is that every activity test still passes with the shared helper. If an icon-dependent screen is built and its rows show the right item, the template was set up. The debug tests should pass unchanged under their new class. The medal shop test in the market suite then shows the shared helper works outside activities: its row's `myIcon.myItem` is the same `UPART_1` item.